Two local variables in the Datecs low-level driver have names that say nothing about what they hold, which makes the code harder to read and maintain. In the reply error-code check, the parsed status code is held in a variable called `i`. In the text-printing routine, the print command number is held in `sefCommand`, and it is unclear what "sef" means. I would like both renamed so that each name says what the value is. This is readability only: behaviour, error codes, exceptions and the printed output must all stay exactly as they are now.

In the reply-checking code, when `errorCodeValidation` is set, the first field of `result` is parsed into an int named `i`. If parsing fails, `LastErrorCode` becomes -1 and a "cannot parse ECR response code" message is set. If it succeeds, `LastErrorCode` takes the parsed value. A nonzero code sets `LastErrorMessage` from `ErrorMessage(LastErrorCode)`, and when `throwError` is set it throws `DatecsExecutionException` with that same variable. The comments already describe that first field as the device status code, so `statusCode` is the natural name. In the print routine, `sefCommand` holds 54 for fiscal receipts and 42 for non-fiscal ones, and it is passed to `CommandExec` once per wrapped line. `printCommand` matches the comment about command 54 versus 42.

I am keeping the changes to renames only and not restructuring anything. One small thing I notice: the exception is built from the local variable, not from `LastErrorCode`. On the parse-failure path the local still holds whatever `TryParse` left in it, while `LastErrorCode` is -1. Whether the throw can actually be reached on that path depends on branch lines outside the part I am touching, so that needs a look later. It is out of scope here, and I am not changing which value the exception receives. Both variables are scoped to their methods, so nothing else in the file or project refers to them, and no other file needs to change.

A test should confirm that behaviour is unchanged. A nonzero numeric status should throw `DatecsExecutionException` carrying that code when `throwError` is true. A non-numeric first field should leave `LastErrorCode` at -1. Printing should still send command 54 inside a fiscal receipt and 42 inside a non-fiscal one, with the same flag and alignment arguments for each wrapped line.